The sheet print settings in the warehouse export code wrap plain integer literals in explicit short casts. That adds noise, triggers redundant-cast warnings, and makes the code fragile if the library's property types change. The settings should be written plainly, with the same printed result.

The export builds an HSSFWorkbook, adds "Sheet1", and sets print options: a Scale of 67, a FitHeight of 5 pages, PaperSize 9 (A4), and landscape orientation. Each numeric value is currently forced through a (short) cast. The cast is unnecessary either way. If the properties are short, the constant literals already convert implicitly because they fit the range. If the properties are int, as they probably are in newer releases of the spreadsheet library, the short cast just widens again. So I drop the casts and keep the literal values exactly as they are, so scale, page fit, paper size and orientation stay the same.

I considered introducing named constants instead. This spot reads clearly with its inline comments, so plain literals are enough. Other files are being tidied in the same pass, so similar casts elsewhere probably still need a look. A test should confirm that the generated sheet's PrintSetup reports Scale 67, FitHeight 5, PaperSize 9 and Landscape true.